The UI test classes each reach into screens and dialogs with the same long chains: finding a child transform, grabbing its TextMeshPro text, and asking the screen manager for the current screen's name. Some classes carry their own copies of these helpers. Tests should read the same way everywhere, with one shared way to do both lookups.

In SupplyRunTests, Text(path) does m_screen.transform.Find(path) and reads the TextMeshProUGUI text. The drop-site test checks screen transitions through PTUIScreenManager.GetInstance().GetCurrentScreen().GetName(). FrontEndTests defines a private static Label(Component, field) that does the same lookup as Text. ShopTests defines its own Current(). Dialog title and message checks elsewhere repeat the chain, but against PTTextMeshPro. Since all these classes derive from TestScene, I'm moving both helpers there: Label taking a component and a child path, and CurrentScreen returning the screen name. The private copies then go away.

For SupplyRunTests this means Text just calls Label(m_screen, path), and both screen assertions use CurrentScreen(). The shared Label has to work for both TextMeshProUGUI and PTTextMeshPro, so it probably reads through a common text-component base. I still need to confirm PTTextMeshPro derives from that base. The locator title lookup stays inline for now. Behaviour must not change, so the test should still assert "SupplyRun" before the 30 frames and "OpenSalvage" after them, along with RunningSequence().